The form setup code in the dravoTra forms spells out the full dravoTra.languages.MultiLanguage path on every language call, even though it already sits inside the dravoTra namespace. I want the shorter, consistent form everywhere, with no change in which texts load or when.

Right now the form's startup asks dravoTra.languages.MultiLanguage for the default language, then reads this form's message table with ReadMessage(this.Name, language) into hashText, then applies LoadLanguage(this). Only after that does it call QueryDetailByMoveCode, which needs hashText for every message, including message1 for an empty order. The namespace prefix is redundant because the code is inside namespace dravoTra, where languages already resolves to dravoTra.languages. Another form repeats the same three calls and needs the same cleanup, so both stay alike.

I am only shortening the name. I am not adding a using directive or moving these calls into a shared helper, because the call order matters and should stay as it is. One thing to check is that nothing inside dravoTra named languages, such as a member or nested type, could shadow the namespace. A test should confirm the form still loads its localized texts, and that an empty order still shows message1.